Questions in a race are meant to never repeat the same type (city, landmark, flag, language, territory, fill-in) three times in a row. The picker can still let a third one through after a rejected draw. The rule should hold on every draw.

In the type-picking do-while, the else branch handles a type that would be the third in a row. It sets brojPrethodnihTipPitanja to 0, and the loop repeats while that value is 0. So 0 serves two jobs: it marks the draw as rejected, and it is a real run count. On the next pass, the branch that checks the run probably reads that 0 as "no run so far". If the redraw lands on the same type again, it can then be accepted as a third question of that type.

I'll use 3 as the rejection marker instead and loop while the counter equals 3. A real run never reaches 3, because two is the limit. A separate flag would also work but would touch more of this method.

The comment needs to say that the run of two stays counted for the redraw. I still need to check that the accepting branch never produces 3 itself. I also need to check that, when the counter is 3, it sends the same type back to rejection and resets the counter when a different type is drawn.

A seeded race played over many questions should show no type three times in a row.